The message handler that reads the posted ExternalId, Sender and Message fields is hard to follow. Its locals have meaningless numbered names like str, str2 and str12, and key, so in the nested event branches you can't easily tell the group or event code from the sender's number or the message text. Reviewing the rate-limit and friend-state logic means keeping a mental map of which strN is which. I want the handler to read clearly, with names that say what each value holds. Its behaviour, replies and queued notices must stay exactly as they are.

The handler reads three form fields, trims them, and then branches on the first one. Today they land in str, key and str2. The rate-limit counter is an int called num, and the raw cache lookup is an object oddly named count. Each event branch introduces its own numbered string: str3 and str12 for the processed reply, str4 and str8 for lines of a multi-line message, str5 to str7 and str9 to str11 for the regex groups. It also has duplicated reader2 and match2. None of the names says what the value means, and that is the whole problem. The logic itself is fine and I intend to leave it alone.

The clearest names for the three inputs are the form keys themselves: ExternalId, Sender and Message. That keeps the link between Request.Form["Sender"] and the variable obvious. Using something like groupId instead of ExternalId would be wrong, because the same value also carries "0" for direct messages and the negative event codes. The processed text from ProcessContent becomes reply in both places it appears. In the friend-state loops, the line becomes line and the three captures become number, state and text. That also makes the comment about the value array holding text first and state second read naturally against hashFriends[number] = new string[] { text, state }.

The one rename that needs care is the rate-limit counter. I want the int to be count, but count is currently the name of the object fetched from Cache inside the lock. C# does not allow a nested local with the same name as one in an enclosing scope, so the object has to move out of the way first. I'll call it cached, which also says what it is. Everything about the counting must stay as it is: the lock on Cache, the Remove before Add, the expiry of ten minutes once the count passes 20 and one minute otherwise, and the thresholds of more than 20 for silence and more than 15 for the warning.

The -2 and -4 branches share the same loop shape, so I can reuse reader, line and match in both instead of keeping reader2 and match2. That works only because the -2 declarations live inside the -2 if block, and the -4 code sits in its else, so the scopes are siblings, not nested. The same reasoning applies to reply. One is declared inside the "0" block and the other deep inside its else chain. I'll still check that the compiler accepts each reuse rather than assume it.

Nothing outside this method should need to change. The renamed values are all locals, and the fields hashHei, hashFriends, que, Cache and this.qq keep their names. The string literals stay byte-for-byte the same, including the Chinese replies, the "100000001" exclusion and the font prefix built from new Random().Next(0, 0xffffff). So do the format strings, apart from the arguments now being named variables in the same order. I'll reread each string.Format and Enqueue call to be sure no argument changes position during the rename.

A test should pin down that behaviour is identical. For one sender, posts 1 to 15 get processed replies, 16 to 20 get the warning text, and 21 and on get nothing. A blocked sender in hashHei gets no response. A "0" post enqueues the owner notice only when Sender differs from qq. A -2 or -4 post with several lines fills hashFriends with text and state in that order. A -4 post appends one ChangeState greeting per ONLINE line. A non-numeric ExternalId produces the unknown-message reply that names the Sender.